The returnbank.txt debug file written after each bank call holds only the "SOFTPOS测试日志" marker text and never the bank's reply. The file should record the actual reply, followed by the marker, so that failed transactions can be diagnosed from it.

In this bank instance, ls_str_in is cleared before the native call. After the call the code deletes and rewrites returnbank.txt in the start-up folder with ls_str_in plus the marker text. Only after that does it copy ls_str_out into ls_str_in. So the file always gets the empty string and the marker, and the reply reaches only GLog. The cause is just ordering, so I'll move the assignment from ls_str_out to ls_str_in ahead of the file write and update the comment to match. I'm not adding a separate variable, because ls_str_in is already what both the log line and the later checks read.

The same misordering is repeated in the sibling bank classes. Each of those writes its file before reading its buffer, so they need the same reorder. The length check and the rest of the parsing still read the same value, so their behaviour should stay the same. A test should assert that after a call, returnbank.txt contains exactly the reply string followed by "SOFTPOS测试日志", and that this holds both when the file already existed and when it did not.